Listing the ODBC data sources allocates an ODBC environment handle that is never released. The connection test also opens an OdbcConnection without disposing it. Every time a user opens the source picker or tests a connection, resources leak. Both paths should clean up after themselves, including when opening the connection fails.

GetOdbcList calls SQLAllocEnv through P/Invoke to get an environment handle. It then loops over SQLDataSources to collect DSN names, but nothing ever frees that handle. I need an import for SQLFreeEnv from odbc32.dll that takes the int handle, matching how SQLAllocEnv is declared. I'll call it right after the enumeration loop, inside the same block, so it runs only when a handle was actually obtained. A try/finally would be sturdier if list.Add or the StringBuilder work threw, though that is unlikely here. The newer SQLFreeHandle API is an option too, but SQLFreeEnv pairs naturally with the SQLAllocEnv already in use.

In TestConnectionAndSql the connection is created, opened and closed, but if Open throws, it is never disposed. Wrapping it in a using block disposes it on every path. The explicit Close is redundant but harmless. A test should check that a failing connection test still throws to the caller. It should also check that repeated DSN enumeration returns the same list.